When a user assigns functions to their foot pedals in the pedal assignment editor and saves them to the device, pressing a pedal does not reliably run the chosen function. Codes such as play start, record start and emergency stop reach the SpeechMike device layer but are not turned into transport actions, so the pedal does nothing. A pedal set to record should start and stop recording. The F8 keyboard shortcut and the on-screen transport buttons should also keep recording and playing correctly, and all three paths should have tests covering them end to end.

In the SpeechMike device class, SPMEventButton first passes every raw event to the base class and then maps it to an action in a switch. Its own summary says that events with no case, "such as pedal codes", reach only the base class. The switch handles spmEventPlay, spmEventRec, spmEventStop and their release events. The pedal function codes the editor stores are different: spmcPLAY_START, spmcRECORD_START, spmcESTOP, spmcESTOP_TOGGLE and their Released forms. A pedal configured through FootPedalAssignment therefore produces an event that never calls SendPlayPressed, SendRecordPressed or BaseAudioInputDevice.SendStopPressed. That is the gap the user runs into.

The smallest fix is to add those codes as extra case labels next to the existing button events. spmcPLAY_START then goes to SendPlayPressed, spmcRECORD_START to SendRecordPressed, and both estop codes to the base-class stop. Each Released code goes to the matching release call. I prefer this to a separate translation step or new handlers because the button path already does exactly what a pedal should do. Sharing it keeps pedal and button behaviour the same. The toggle code the test assigns, spmcRECORD_TOGGLE, also needs a place in that switch. I'll probably give it its own case further down rather than reuse the press/release pair, since one press must both start and stop. After that, the summary comment should drop the claim that pedal codes fall through.

The first test drives the whole path from the editor. It hosts a FootPedalAssignment in a shown Form with SaveToCurrentUser set. It picks a function for each of the three pedal dropdowns by finding mPedal1DropDownList through mPedal3DropDownList. It then checks that the user config already holds "spmcRECORD_TOGGLE" for pedal 1, which pins down that the dropdown writes the config immediately. The choices must differ from whatever defaults are stored, or the test would pass without the editor doing anything. That is why I pick explicit values and restore the three stored functions in the finally block. After SavePedalFunctionsToDevice, two presses of pedal 1 must turn IsRecording on and then off again on an MciAudioControlSS activated through the ZentevikInputDevice.

The F8 test covers the keyboard path without any real window focus. After ReserveShortcuts, it sends WM_KEYDOWN (0x100) and WM_KEYUP (0x101) messages carrying Keys.F8 straight into KeyMessageFilter.PreFilterMessage. The first pair must start recording. After pumping for 300 ms, the second pair must stop it. AudioLenght must then fall between 250 and 1000, which checks that audio was actually captured rather than only that a flag changed. The finally block has to unreserve the shortcuts so other tests are not affected.

The transport strip test uses GuiInputDevice in a shown form. The real mouse targets are the inner child controls of btnRec, btnPlay and btnStop, so I press Controls[0] of each. OnMouseDown and OnMouseUp are protected, so a small static helper calls them by reflection with a left-button MouseEventArgs. Record works on mouse down, and the parent AudioControlButton must report IsActive while recording. Stop and play work on mouse up. After 400 ms the length must be between 350 and 1200. Then, with Position set to 0, play must set IsPlaying.

Each test uses its own dictation key name ("ACC-7", "ACC-8", "ACC-9") and TestAudio.UseToneAsMicrophone. Each one disposes its device, form and control in finally, so a failed assertion cannot leave hardware connected or a form open for later tests. The pedal test also disconnects the simulated foot pedal.